When a care worker saves a facility client's signature and the phone cannot store the signature image, the app fails quietly. It shows no alert, it can leave the signature overlay on screen, and it still writes a signature record for the client with no image attached. The worker cannot tell that anything went wrong, and the client looks signed when there is no signature. In that case the worker should see the "Signature could not be uploaded. Please try again." alert, the signature overlay should close, and no imageless record should be saved.

In Submit_Signature, the image copy and save sit inside an inner try whose catch is empty. If that block fails, execution carries on and calls dbOffline.AddFacClientSignature with SignatureUrl unset, then refreshes the list. The outer catch is also empty, so any failure that reaches it leaves signOverlay and overlay visible and shows no message. The root cause is the swallowing. It turns a failed image write into a half-finished "success".

I will rethrow from the inner catch so that an image failure goes to the outer handler. In the outer catch I will hide both overlays and show AppResources.lblSignNotUploaded with the usual alert title and OK button. I could have set a flag in the inner catch and skipped the database write, but that still leaves failures elsewhere in the method silent. Handling everything in one outer catch covers both. There is a separate empty try/catch before the write, and the comment there suggests it concerns the pad returning no image. I will leave it alone, so a record is still written when the pad itself gives no image. Only the failure paths change. I will update the doc comments to match.

The test syncs site 701 and goes offline. It blocks the write by creating a directory named FacClientSignature_7013.png in the file store path, then draws a stroke for Robert Chen and taps Save. It then asserts three things: the not-uploaded alert appears, "Please Record Below" is no longer on screen, and GetFacCLSignatureData("7013") has no row with an empty SignatureUrl. In a finally block it restores network access and deletes the directory.